OverlapString has three problems. A string built from a reference sequence and coordinates is meant to outweigh any read, but its bases enter with a weight of 1, so single reads can outvote it. Output() fails instead of returning an empty string when no column is bold. Right-aligned string reads that grow the list past its head leave extendPosLeft unchanged, so the next read placed by coordinate lands in the wrong column. Reference weight, empty output and left coordinates should all behave correctly.

The reference constructor OverlapString(sentence, left, right) calls BuildLinkedlist(sentence, 1000000). BuildLinkedlist ignores its copies argument and builds every Base with weight 1, so the reference is no heavier than one read. The fix is to pass copies into each new Base. I need to check the other callers of BuildLinkedlist, since any of them passing something other than 1 will now change weight too.

In Output(), the head scan walks forward over non-bold columns. If none is bold, it ends with nodeHead null and headOffset equal to Count. The tail scan then runs until nodeTail equals nodeHead. Because nodeHead is null, it walks the whole list and tailOffset also reaches Count. The array length becomes Count minus two Counts, which is negative, and allocating the array throws. The doc comment says the length is zero, which is wrong. I will skip the tail scan when nodeHead is null, so the length really is zero, and correct the comment.

The string overload of AddBasesFromTail calls AddFirst when the node runs out before the head, but it leaves extendPosLeft alone, and its comment describes that as intended, unlike the char[] overload. That leaves the coordinate of column 0 wrong, so later left-side inserts by coordinate are misplaced. Lowering extendPosLeft by one for each prepended column keeps coordinates consistent. I still need to confirm the char[] overload does the same thing.

A test should build OverlapString("ACGT", 0, 3), insert a right read that extends two columns to coordinates -2 and -1, then a left read at -2. It should check the consensus string, check the read counts of G and T at column 0, and check that Output() on a string with no bold columns returns "".